When a PDF is being saved from the widget, any pages captured for a new page set while the save dialog is still open or the file is still being written get mixed into the in-progress document, or are wiped when that write finishes. Each page set should be written on its own so that new captures are kept apart and never lost. Also, a cancelled file-name prompt should not show a message with no file name.

Right now the handler checks `pdfPageCache` and then enqueues work on the UI queue. That work awaits `OutputPdfAsync`, which first asks for a file name and then, inside `Task.Run`, iterates `pdfPageCache` directly. Only after that returns does the work clear the cache. During the prompt and the background write, new pages can be added to the same cache. They end up in the wrong PDF, or they are cleared along with the old pages, and iterating the list while it changes could probably throw as well. There is a second problem: when the user cancels, `OutputPdfAsync` returns null, yet the cache is still cleared and an `AppWidgetMessageModel` is built from that null.

I want to snapshot the pages with `ToList()` and clear the cache at the point where the work is enqueued, then pass the snapshot into `OutputPdfAsync` as a parameter so it no longer reads the field. Locking the cache for the whole save would stall capture behind a dialog, so I'm not doing that. The cost is that a failed save now drops its pages instead of keeping them cached. I accept that, but the comment needs rewording. The message should only appear when a file name comes back. A test should capture pages while a save is pending and check that they stay in the cache and are not written into the earlier file.